The rotation matrix built from the three angles alpha1, alpha2 and alpha3 is wrong. Two entries come out incorrect, so the matrix is not a proper rotation and rotated sensor orientations are off. The matrix should be a valid orthonormal rotation for any combination of the three angles.

Right now Rot[2, 1] multiplies Math.Sin(alpha1) by Math.Sin(alpha3) where it should use Math.Cos(alpha3), and Rot[0, 2] is -Math.Sin(alpha3) when it should be -Math.Sin(alpha2). The error is easy to see with alpha3 at zero. A pure alpha1 or alpha2 rotation then gives zero in both entries, where they should hold sin(alpha1) and -sin(alpha2). The second or third column is then not unit length. I am correcting just these two terms rather than rebuilding the matrix from separate axis rotations, because the other entries already fit that composition.

The same formula is repeated in another file using iRotX, iRotY and iRotZ, with the same two mistakes, so I will fix both together to keep them consistent. A test should check that Rot times its transpose gives the identity and that the determinant is 1, for several angle sets. It should include cases with only one angle non-zero.